Exchanging the PIN for an access token fails because the request is not signed with the request token and its secret, so users cannot finish authorizing the app. Separately, parsed statuses lose whether the API marked the text as truncated, which the app needs to display correctly.

In the access-token step I build an OAuthHelper for the method, URL and parameters, then add oauth_verifier and oauth_token to the parameter list before calling oauth.Update(). The helper's AccessToken and AccessTokenSecret are never set, though. That probably leaves the token secret out of the signing key, so the signature does not match what the server expects and the exchange is rejected. The fix is to set AccessToken to oauth_token and AccessTokenSecret to oauth_token_secret before Update(). It should go on the helper rather than into param, because the secret belongs in the key and must not be sent. A test should check that the signature for this step uses the request-token secret.

In the status parser I read in_reply_to_user_id and favorited when json.IsDefined reports them, but I skip truncated. I'll follow the same IsDefined guard and string cast as favorited, assigning to status.Truncated. That property probably has to be added to the status class, which still needs a look. When the field is missing, Truncated keeps its default, and a parse test should cover both the present and missing cases.